When the host taps a radio button whose look comes from a control template, only IsChecked gets set. The tap gesture inside the template never fires, so the row's selection command doesn't run and the value stays unchanged. A tap should act as it does on the real screen.

Today the host's tap handling covers a RadioButton with one assignment, r.IsChecked = true. That is enough for a plain radio button. The spreadsheet radio items, though, are drawn by a control template that puts a TapGestureRecognizer on its views, and its command is what picks the option: it sets the other options' IsChecked, SelectedDropDownItem, the index and StringValue. Setting IsChecked alone skips all of that, so the model never learns about the choice. I would rather not reach into the view model from the host. Instead I walk the radio button's logical children recursively, collect every TapGestureRecognizer with its owning View, and call SendTapped on each. That fires the command bindings the same way a finger would.

I materialise the list before sending, in case a tap changes the tree. I still set IsChecked afterwards so template-less radios keep working. The template's binding path also has to point at the new RadioItemSelectedCommand. A test should tap a templated radio option and then check that the cell's SelectedDropDownItem and StringValue match it, with the other options unchecked.